Every test class repeats its own "start the game, load a scene, capture printed lines" helper, and they drift apart. Some start capturing before the load and some after. Tests should share one way to boot into any scene and get back what the game prints from that load on.

Today FieldRun.Start calls GameHost.Start and loads SelectScene itself. It then sets the land state, seed and land for the row and the tool. After that it hooks Host.Print into a fresh list and loads "Field" + row. Meanwhile CarAssemblyTests, FieldStartTests, SelectSceneTests, DrivingTests and LandStateTests each carry a private copy of the start-and-load steps. Pulling those steps into one public FieldRun.Load(scene) gives every test the same order: start, hook the printer, then load. Start can then use Load("SelectScene") for the setup.

One edge case matters. Start must not return the SelectScene output. So it clears the list after the setup and then loads the field. The printer stays bound to that same list, so later lines still land in it. CarAssemblyTests needs the same clear after its clicks and waits. I also fold FieldStartTests' stage-only ToField into Start with a null tool. A test should check that Start's list holds only output from the field load.